When debugging the data layer in the Pellavo.Data.Common namespace, we can't step into or meaningfully break inside the typed table and row accessors. This covers the EMailTemplate table's Count, column properties, PrimaryKey, Constraints, Columns and row indexer, plus the matching members on the enum-type and other tables. It makes it hard to see why a value comes back as DBNull, why a getter throws on a deleted row, or why an index lookup fails. Developers who turn off Just My Code should be able to step into these members. The default debugging experience should stay as quiet as it is now.

Every public property on the table class carries two debugger attributes today: DebuggerNonUserCodeAttribute and DebuggerStepThroughAttribute. That covers Count, the Col* column accessors from ColTemplateID through ColComment, PrimaryKey, Constraints, Columns and the this[int index] indexer. The row classes follow the same pattern on Table and the Val* properties. With Just My Code on, DebuggerNonUserCode alone already hides these members. DebuggerStepThrough goes further. Even with Just My Code off, the debugger steps over these getters and setters rather than into them, and breakpoints placed inside them are not honoured the way one would expect.

That second attribute is the problem. These accessors are not trivial. The indexer checks this.Rows.Count against the index before returning a row. The row Val* getters return DBNull.Value until a value is set, and per their own comments every getter throws on a deleted row. Those are exactly the places someone chasing a bad cast or an unexpected exception wants to stop in. Right now the only way in is to edit the attributes locally and rebuild.

My fix is to drop DebuggerStepThroughAttribute and keep DebuggerNonUserCodeAttribute on each member. I considered removing both, but that would make every ordinary step into a line like row.ValSendTo land inside the getter for everyone. That is noisy, and it changes the default experience the task asks to preserve. Keeping NonUserCode means a developer with Just My Code on sees no difference. Only someone who deliberately turns Just My Code off gains the ability to step in and break. The Browsable(false) and DesignerSerializationVisibility(Hidden) attributes on these properties stay as they are. They concern the designer, not the debugger.

This has to be a consistent sweep, not a one-file tweak. The same pair appears on the EMailTemplate row accessors, on the EnumType table and its row (Count, ColEnumValue, ColEnumText, PrimaryKey, Constraints, Columns, the indexer, ValEnumValue, ValEnumText), and on a HasData property elsewhere in the namespace. I'll go through every table and row class in this namespace, and probably other data namespaces too, so that stepping behaviour does not differ between tables. Afterwards I'll search the project for any DebuggerStepThrough left behind.

There are a few edge cases. Exceptions thrown inside these accessors, such as the deleted-row throw or the out-of-range check in the indexer, should still be reported at the caller under Just My Code because NonUserCode remains. With Just My Code off, the debugger will now show them inside the accessor, which is the point. Runtime behaviour does not change at all. The attributes only affect the debugger, so the getter and setter bodies, the DBNull semantics and the index check behave exactly as before.

A test can't observe stepping directly, but it can pin the attribute contract with reflection. For each public property and indexer on the table and row types in Pellavo.Data.Common, it should assert that no member carries DebuggerStepThroughAttribute and that each one still carries DebuggerNonUserCodeAttribute. That catches a member missed in this sweep and stops the attribute from quietly coming back later. Existing tests on row access, DBNull handling and indexer bounds should keep passing unchanged, which confirms nothing functional moved.